The crossing train is built turned only 45 degrees, so it looks askew and only travels along +x because its movement rotates the direction twice. Trains and traffic cars should move the way they face, and the crossing train should face +x, the way it runs.

In the Rail land, the Train object is built with Quaternion.Euler(0, 45, 0). TrainControl.RunTrain passes transform.forward to Translate, which works in local space by default. The world-space forward gets rotated by the train's yaw a second time, so a 45 degree turn ends up moving along +x. The comment says outright that the odd angle exists so its Translate runs along +x. TrafficCar.MoveForward has the same double rotation, so a car turned 180 degrees drives the wrong way.

I am fixing the movement itself rather than tuning angles. Once RunTrain translates by Vector3.forward in local space, the train needs a 90 degree yaw to run along +x, and it then also looks the way it moves. I am also updating the comment. A test should place the engine and check that x grows while z stays exactly the same. It should also check that a traffic car rotated 180 degrees moves toward decreasing z. The crossing test that looks for a wagon at x == 0 probably needs a tolerance now, because a 90 degree rotation leaves float error in the positions.